When a saved project is reopened, a Radius diagram that was set to postpaid opens its property editor with the prepaid payment type selected. The parameter rows then come up wrong for the stored settings. The editor should show the saved payment type and the saved parameter targets after File > Open.

The editor's load routine takes the diagram's APIInfo and walks m_cbSystemAPIList to select the stored API by name. That selection is what builds the parameter rows. It never looks at the stored "type" parameter first, so m_rbPostpaid keeps its default. The rows are built for the wrong payment type, and a reopened postpaid Authen diagram shows prepaid. Checking the radio button after the combo box would be too late, because the rows already exist. So before matching the API, I scan oAPIInfo.ParamList for the param named "type" and set m_rbPostpaid.Checked when its variable name is "TYPE_POSTPAID". If no "type" param exists, the radio stays at its default.

The diagram manager probably also needs to register Radius result variables on load, so a downstream Balance diagram can still resolve references like "Authen(Language)". A test should save a project with a postpaid Authen feeding a Balance diagram, then reload it. It should check that the postpaid radio is selected and that the parameter and branch targets match what was saved.